When the enemy is hurt, its "hurt" animation does not play, so hits give no visual feedback. Also, after a collision resets, the next collision does not seem to start its delay fresh. Both should behave consistently on every hit and collision.

In the update logic, while enemyHurt is set, hurtTimer grows by cachedDeltaTime before anything checks whether the hurt animation should start. That check only fires when hurtTimer == 0f and animate is true. Because the timer has already been bumped in the same frame, the equality almost never holds, except when the frame delta is zero, so SetBool("hurt", true) is effectively unreachable. The simplest fix is to reorder the two blocks: check the timer and start the animation first, then advance hurtTimer. Loosening the comparison to a small threshold would depend on frame rate and could fire more than once. The later timeToHurt check then sees the same accumulated value it did before.

Separately, the flag43 branch clears collisionTimer and collisionDetected but leaves collisionDelayTimer alone. That timer probably carries its old value into the next collision, so I'll reset it there too. Whatever reads collisionDelayTimer still needs a check to confirm that starting from zero is what it expects. A test should confirm that "hurt" is set exactly once on the first hurt frame, and that after a reset both collision timers start from zero.